When fetching a release over HTTP fails, either on a non-success status code or while opening the content stream, the response message is never disposed. That leaks the connection and its buffers. On failure the response should be released, while a successful fetch still hands back a stream the caller owns.

Right now the method gets the response with ResponseHeadersRead, calls EnsureSuccessStatusCode, and returns the content stream. The response is deliberately left undisposed because the returned stream keeps it alive until the caller disposes it. The trouble is on the error paths. If EnsureSuccessStatusCode throws, or ReadAsStreamAsync throws or is cancelled, no stream ever reaches the caller and nothing ever disposes the response. With headers-only reads the underlying connection probably stays tied up.

A using block isn't an option because it would dispose the response on success too and break the returned stream. So I wrap the status check and the stream read in a try, and in a bare catch I dispose the response and rethrow. That covers HttpRequestException and cancellation without changing which exceptions propagate. A test should check that a non-success status still throws and the response gets disposed, and that a success returns a readable stream whose response stays open.